Rewarded pickups never become visible: when a pickup is shown its scale is set to zero and never comes back. Touching a money or speed pickup also does nothing, so the player never gets the ad offer for it. The pickup should grow to its normal size when it appears and open its offer when touched.

When a pickup is shown, the current code sets `_collectableTransform.localScale` to zero and plays the child `MMF_Player`. Nothing here restores the scale, so the pickup stays at zero. The level builder now adds a bare `MMF_Player` to the pickup root, so I can't count on a feedback to scale it back up. I'll tween the scale back to `_startScale` with DOTween over 0.3 seconds. Setting the scale directly would also work, but it would lose the pop-in. One thing to check: a pickup that is reused or hidden while the tween is still running may need that tween killed.

The trigger code switches on the reward, but money and speed rewards have no branch, so they fall through silently. I'll add a default branch that calls `_uiController.ShowRewardedUI` with the current reward, this pickup and its `RewardName`. I'm using default rather than listing `Jetpack`, `Howerboard`, `MoneyBag` and `MoneyCase` one by one, which means any future type will open an offer too. Passing `this` matters because `ADSController.CountCollectableRewarded` now frees the collected pickup's own position. Tests should check that the scale reaches `_startScale` after showing, and that each of the four types opens the rewarded UI with its name.